When these settings and export dialogs run under Mono, pressing OK closes the dialog even when validation fails, such as an empty output path or a setting that CheckSetting rejects. The user loses the dialog and never gets to fix the input. Under .NET the same dialogs stay open as intended. The dialogs should behave the same on Mono: they stay open after a rejected input or a cancelled output, and close only once the work is actually done.

Today btnOK carries DialogResult.OK from the designer. btnOK_Click relies on clearing DialogResult back to None when CheckSetting fails, and the comments in the handler and on InitializeComponent describe that trick. On Mono the dialog apparently closes as soon as a button with DialogResult.OK is clicked, so the later reset to None comes too late. Failed validation therefore still closes the window. The other export forms use the same pattern and break the same way.

I don't want to patch around this per handler. I'll invert the logic: btnOK keeps no DialogResult of its own, and the handler sets DialogResult.OK only when closing is really intended. In this settings dialog that is right after SaveSetting. The existing reset to None on failure becomes redundant, but it is harmless, so I'll keep it and reword its comment. The InitializeComponent summary needs rewording too, since it describes the old mechanism. The export forms need the same treatment. They set OK after a successful output. They also set OK after the system-error message box, because those paths closed before and must keep closing. Cancel and bad-path branches leave it at None. Any other dialog whose OK button has a designer-set result probably needs checking the same way.

Edge case: if SaveSetting throws, DialogResult is never set and the dialog stays open. That differs from before, when the preset OK would have closed it, so it deserves a look. Tests should pin down three things. A failed CheckSetting leaves the dialog open. A successful OK returns DialogResult.OK and saves. Cancel and Esc still return Cancel without saving.